TryAppendPublishFolder hands the folder back through a ref parameter. Callers must initialise their variable before the call, and when the call fails the variable silently keeps whatever it held before. That is unlike every other Try method callers know, and it makes it easy to act on a stale folder after a refusal. The method should follow the usual Try pattern: an out result that is always assigned. The other publish helpers, and the item's "is the value the server's latest" members, should keep working exactly as today for the designer and other callers.

Today TryAppendPublishFolder returns false when the parent is null, when CanAppendPublish(parent) fails, or when the user lacks AccessAttributes.CanAddFolders on it. Otherwise it assigns the result of AppendPublishFolder(parent, name), which either appends a folder of that name or takes the one already there. Because the folder comes back through ref, a refused call leaves the caller's variable untouched, and the doc comment promises exactly that. TryAppendPublishItem follows the same guard shape: null folder or item, CanAppendPublish, then CanAddItems. The partial BackboneDataItem defines IsValueLatest, which is true when the item has no BackboneConnection store or that connection is connected. Its IsValueLatestChanged event subscribes to the connection's StateChanged only while handlers exist, and raises the event only when the value becomes latest again.

I want the folder result to be an out parameter, so it is always assigned and is probably null when the call fails. The designer call site that creates the "Files" folder switches from ref to out contentFolder. I take these helpers and the item's IsValueLatest members out of this file rather than patch them in place. They probably belong beside the connection's other publish code and the rest of BackboneDataItem, and I need to check that exactly one definition of each survives. I considered keeping the ref overload for compatibility, but C# cannot overload on ref versus out alone, and two spellings of the same call would invite the stale-value mistake I am trying to remove.

The risk is a caller that relied on the old value surviving a failure. I still need to look at every TryAppendPublishFolder call to confirm that none reads the folder after a false return expecting its earlier contents. The designer only uses contentFolder inside the success branch, but other callers need checking. Wherever IsValueLatest ends up, it must keep the lazy StateChanged subscription and drop it when the last handler is removed. Otherwise items would keep their connections' handlers alive.

Tests should pin several things. A refused call yields false with the out folder set to null. Each of the three conditions refuses. A name already present under the parent returns the existing folder rather than a duplicate. TryAppendPublishItem's guards are unchanged. IsValueLatestChanged fires on reconnect and stops listening once unsubscribed.